The notifications page has no end-to-end tests. We need tests for several cases: the list in the device language with long dates, no refetch on rotation, an empty page for a group with no notifications, and the offline toast. The empty case needs a device configured for a different tournament group, which today only one start test can build.

Right now StartTests builds an unknown-group device inline. It copies the built Device output into a temp folder with a private CopyDirectory helper, then rewrites config.xml so tournamentGroupId 1 becomes 99. The new notification test needs the same thing for group 2. I don't want a second copy of that code, so I'm moving it into a static Phone.ForGroup(group). It returns the path to Device.dll in a per-group temp folder, and that path can be passed straight to the Phone constructor. StartTests then calls ForGroup(99), which makes its CopyDirectory helper and System.IO import unnecessary.

In the copy, I build each target path from the source path's suffix, not with string Replace. I also create each file's parent directory as I go. The old code deleted the folder before copying; instead I overwrite files in place, which is enough because the build output is the same every time. The config replacement only works if the shipped config still says group 1, so the group-2 test should confirm it gets zero rows and no toast.